When a game message runs immediately because no message loop is active, and its update asks to keep going without setting a delay, the message is silently dropped instead of continuing. Multi-frame messages should keep running on the next frame whether or not they set a delay.

In the immediate-run path, where no message loop is active and the message has no pending delay, fcGameMessageManager calls gm.Update() once inside a try. A false result returns because the message is finished. A true result returns again unless gm.IsDelayRun() is now set. Only a message that asked to continue and also set a delay falls through, probably to the queueing code below. So a message that returns true with no delay is neither finished nor queued and simply disappears. It never gets the later updates it asked for. That breaks any message that needs several frames in a row.

The fix is to keep the early return only for a false result. Any true result then falls through to the same queueing path as a delayed one, and the surrounding comment is updated to match. I don't want to add a separate branch for "continue without delay", because the queue probably already handles both cases. I still need to check that the queue handles an undelayed message correctly on the next frame, and what the catch block does. A test should check that a message returning true once and then false gets updated on the next frame and is then removed. It should also check that a message returning false right away is never queued.